The main form's code is cluttered with noise that makes the serial protocol handling harder to read and review. There are casts that do nothing, a string turned into a string, a boolean ternary that just returns its own condition, and the 5/255 volts-per-count factor written out eight separate times in the receive handler. I want this file tidied so the byte-to-value conversions read plainly and use the same ratio as the settings code. The display, logging, checksum and battery calculations must behave exactly as they do today.

The receive handler takes the incoming buffer and converts it. Bytes 0 to 3 become the output voltages and bytes 4 to 7 the input voltages. Each one is written as (double)(DataBufferIN[n] * (5.0 / 255)). The multiplication already produces a double, so the outer cast does nothing, and the same literal ratio appears eight times. The settings-loading code elsewhere already writes Dataread[...] * toVoltsRatio. I'd like both paths to read the same way, so a change to the scaling only has to be made once. Before I switch, I need to confirm that toVoltsRatio is reachable from this form and holds exactly 5.0 / 255. Only then is every Uout and Uin value bit-for-bit what it is now. The expression keeps the same shape, a byte times a double constant, so there is no change in evaluation order to worry about.

The other edits are the same kind of noise. The day count, battery reading and EEPROM address each combine two bytes as high * 256 + low. A byte multiplied by the int literal 256 is already promoted to int. The (int) casts on DataBufferIN[9] are redundant, and so are the (double) casts on the EEPROM address and BinaryView. The largest value is 255 * 256 + 255, which is far inside int, so nothing can overflow. Assigning an int or a byte to a double Value is an implicit widening, so I can drop those casts. tekstur is already a string, so ToString on it is pointless. In is_bit_set, the form "condition ? true : false" should just return the comparison. I'm writing it the same way the other file's is_bit_set is being rewritten, so the two copies match.

The slider positions cast lineShapeN.BorderWidth to int before adding it to X1. This only compiles without the cast if BorderWidth is already an integer type, which it probably is. Letting the build confirm that is the check I'm relying on. If it turned out to be a float, I would keep the cast rather than change the pixel layout.

The checksum loop deserves a careful look, because byte arithmetic is where a cleanup could change behaviour. Today it computes (byte)(MyChecksum + (byte)TXChannelSettings[i]). Dropping the inner cast still leaves the outer (byte) truncation. Addition modulo 256 gives the same low byte whether or not each operand was narrowed first. So the checksum sent to the device wraps identically, even if TXChannelSettings has a wider integer element type than I expect.

I am deliberately not restructuring anything else. That includes the Ubatt history shift, the runtime-versus-battery branch on bit 7 of byte 14, and the 5.0 / 1023 battery factor. Those have a different meaning, and changing them belongs to a separate task. The companion files get the same kind of treatment: redundant double casts on Dataread, a redundant GetAttribute ToString, Coef / (1 * 10) becoming Coef / 10, and unused locals removed in SetAllSlidersItemToValue and the tab-change handler. Still to check are any further duplicated 5/255 literals in the project that should use toVoltsRatio.

A test should fix the conversions as they stand. A byte of 255 should give 5.0 V, and 0 should give 0. The runtime text for byte 9 = 1, byte 8 = 44, plus the hours and minutes bytes, should read "300 D ...". High 0x02 and low 0x80 should give 640 counts and the scaled battery value the comment describes. is_bit_set should be exercised at bits 0 and 7, set and clear. The checksum should be tested over data that wraps past 255, to show the truncated result is unchanged.